Two problems in the vehicle transport service need fixing. First, when vehicles are selected for a date range rather than for everything, the begin date is ignored, so every vehicle that left on or before the end date is picked up. Only vehicles that left within the range should be picked up. Second, disposing any one service instance tears down the shared vehicle processors for every other live instance. Those processors should stay in place until no service instance is using them.

In the selection path, when deleteAllOrDate is false, the list from GetAllVehicleTrpByEnterprise is filtered only by DateLeave.Ticks <= endDate.Ticks. beginDate is available but never checked, so older vehicles leak into a range-based selection. When deleteVehicleKnowed is true, those vehicles are also deleted. I add a lower bound of DateLeave.Ticks >= beginDate.Ticks next to the existing upper bound. Both ends are inclusive, so a vehicle leaving exactly at beginDate or endDate is kept. I also update the comment to describe the range. A test should cover a vehicle before beginDate (excluded), one at each boundary (included), and one after endDate (excluded). It should also confirm that with deleteAllOrDate true, every vehicle is still kept.

Dispose currently releases the static processors such as _vehParcProc unconditionally. Because those fields are shared, one instance's Dispose yanks them from any other instance in the middle of use. Removing the static sharing would be a larger change. Instead, I count live instances in a static field that the constructor increments with Interlocked. Dispose decrements it and releases the processors only when the count reaches zero. A per-instance _isDisposed flag makes a second Dispose call a no-op, so it cannot decrement the count twice.

One caveat: an instance that is never disposed keeps the processors alive forever, which I accept. Also, the decrement-then-release is not atomic with a concurrent constructor. That probably needs a look if services are created and disposed in parallel. Tests should dispose one of two instances and check the processors survive, then dispose the second and check they are released, plus a double Dispose on a single instance.